The sub-plane damage test stores its result in a Lua global simply called `total`. That name is generic and can clash with other globals in the shared Lua state. The result should live under a distinct, descriptive name so the check stays reliable and readable.

The test adds sub-planes to `BattleManager.subPlaneSys` and sets each plane to `PlaneState.Fighting`. It then assigns the result of `GetTotalSubPlaneHurt(PlaneType.Terran):PrintString(2)` to a Lua global named `total` and asserts that it reads "400". The Lua state is probably shared across the test fixture, and possibly with game scripts. A bare `total` could then be overwritten by, or overwrite, another global of the same name. That would make the assertion depend on run order, and it also hides what the value means.

Making it a `local` is not an option, because the later `Lua("total")` call evaluates in a separate chunk and needs a global. So I am renaming it to `subHurt`, which says what it holds and is unlikely to collide. The assertion must read the same new name. The expected "400" and the sound checks that follow stay as they are. Other tests that use a global `total` still need a look.